Spare part storage bills get their system number from the coding rule configured for ENG_EqSparePartsCollection. A rule can include a bill-date segment that reads FDATE, but the spare part storage request never sends FDATE. In that case the date part of the number should come out as today's date in the rule's format, not blank, garbled or an error. The behaviour needs to be covered by a test so that numbering for these bills stays predictable.

The spare part job posts to SparePart/SparePartStorage with a header (FAddStorageTypeID, FSupplyID, FEquipmentID, FNumber) and detail rows, and the stored bill gets an FSYSTEMNO built from the SYS_LISTCODEENTRY rows for ENG_EqSparePartsCollection. Each rule row has a type, a FIELDID, a length and a FORMATSTRING. A type '3' date segment bound to FDATE has nothing to read because the header never carries FDATE. I still need to confirm in the numbering code what happens then. The sensible fallback is the current date formatted with the segment's FORMATSTRING, and that is what I want to fix in place with a test. I am not adding a date field to the request, because the job's payload is shaped by callers who don't send one.

The test sets up its own rule instead of relying on whatever is configured. It clears the ENG_EqSparePartsCollection entries, inserts a date segment on FDATE with yyyyMMdd and length 8, followed by a type '4' serial segment of length 4, and deletes any earlier bill with FNUMBER J10SP-NO so the duplicate-number check doesn't reject the post. It then asserts success and reads FSYSTEMNO back from T_ENG_EQSPAREPARTSSTORAGE. It checks only the prefix, using StartsWith against DateTime.Now in yyyyMMdd, because the serial depends on existing counters. The rule rows are removed in a finally block so other tests in the class don't inherit the custom rule.

One edge case: the expected date is computed after the request, so a run that crosses midnight could fail. That risk is small and acceptable here. The test also relies on the spare part, equipment and storage type fixtures (J10SP1, J10SPEQ, T1) that other tests in this class seem to use. That is worth checking.